Several field behaviours still lack tests or are wrong. The job's CSV log should record where the machine was, not the job's origin, on each line. The demo simulator should turn the heading when a wheel angle is set. Starting a new job under an existing job's name should leave that job's saved file untouched. After a reverse, the forward key should appear, hide once pressed, and come back at the next reverse. With the pilot on, the steering controller should receive the received position over CAN. Each of these needs a test that pins it down.

Today the CSV test asserts that the last line begins with the job's origin, Gps.Setup.LLAref. That assertion only describes what the log writes now, and the log is meant to record the position of each second with new coverage. I want the test to say that instead. The fixes step north from y 2 to y 30, so the last line's latitude should be above the latitude on an early line, lines[2]. Its longitude should equal Gps.LlaCurrent.Longitude. I also change the comment from "the job's origin" to "the position".

The demo test sets only a speed of 36 km/h and checks that the machine covers about 10 m in 20 ticks. I also set Demo_WheelAngle_deg to 5. With the 5 m wheelbase named in the test's comment, that should turn the heading by about 1 degree per metre. I read RMC.Cog before and after the run and wrap the difference with (d + 540) % 360 − 180, so that crossing north does not give a difference near 360. I divide the absolute value by the distance moved and require a ratio between 0.9 and 1.1. The finally block has to reset the wheel angle together with the speed, or the next test inherits a turning simulator.

The "as after the settings dialog" sequence appears twice already: close the ports, set PortAntenaNumber, ApplyConfiguration, ApplyWorkModes, reopen the ports. The new tests need it too, so I move it into a small Apply(main, gps) helper rather than copy it five times.

For the job manager, I give the open job a nonzero area so its .inf has real content. I answer yes to any question and, once GestionMapPilot is shown, copy the .inf bytes at that moment. Then I press the new-job key, Controls[4], and enter the same name in the CargarText pad. Afterwards no job should be open and the .inf should match the copy byte for byte. Reaching the key by control index is fragile, but it is the key the test needs.

The reverse test sets a 1 m antenna offset, inverted heading on reverse and the automatic mode. It drives north, then sends a fix at y 2 with heading 180, which is a reverse. The forward key KeySimpleGl38 should then be visible, and pressing it should hide it. Then comes the edge case: after facing south, moving north again has to count as the next reverse, not as forward travel. So the key must show again. The offset changes the stored settings' effect for later tests, so I Restore and Apply again inside the test before the cable closes.

For the CAN test, I turn the pilot on with its three enable codes and run RunWorkerLoop on a thread built by delegate, since the loop is probably private. I collect up to 8 frames with PGN 0xF805 over at most 20 reads and stop the loop by setting main.IsBusy, then join the thread. Then I play those frames back as the controller, 0x1F805 from source 0xE6, with Nmea2Read enabled. After CanBus.UpdateEvent, the decoded latitude and longitude should match Lat0 and Lon0 within 1e-5. The finally block disables the reader and drains the bus. I still need to confirm that IsBusy really ends the loop, or Join would hang.